The shared helper class in EpsonControlLibrary exposes a misspelled public API. The control-transfer entry points are called SentCommond, and the parameter-layout helper is calcAdressAndLen. Callers and tests have to repeat these typos. The board-type read also passes a raw 0x80 where a named direction constant exists. A few methods build a local variable only to return it. I want the public names spelled correctly, so the API reads naturally and is easy to search. The wire behaviour of every transfer and the parameter layout must stay exactly the same.

Today PubFunc has two SentCommond overloads. One takes a ref byte[] buffer and sends one control transfer on the shared CtrlEndPt. The other packs a float array through SetOutputData and forwards to the byte overload. The board-type probe calls the byte overload with request 0x5E and direction 0x80, then reads byte 6 of the reply. The doc comment on CtrlEndPt also names SentCommond. Separately, IsInDesignMode assigns false to a local and returns it. The XML helper copies root.OuterXml into a local named OuterXml before returning it.

I am renaming both overloads to SendCommand rather than adding correctly named wrappers next to the old ones. Keeping SentCommond as an alias would only preserve the typo. The callers are the library itself and its tests, so a clean rename is cheaper. The float overload has to forward to the renamed byte overload, and the CtrlEndPt comment must match. In the board-type probe I replace 0x80 with CyConst.DIR_FROM_DEVICE. The tests already use that constant for a device-to-host read, so it probably carries the same value. It is still worth confirming the constant is 0x80 so the transfer setup does not change. I also collapse the two redundant locals into direct returns, which changes no behaviour.

The same typo fix applies to EPSONHBParameter.calcAdressAndLen, which becomes calcAddressAndLen. Its doc reference in the block-size comment changes too. The tests calling either method must be updated. Any other call sites in the solution still need a search, because a missed one becomes a compile error rather than a silent failure.

The tests should pin behaviour, not names. SendCommand with CtrlEndPt set to null must still return false. calcAddressAndLen must still start at address 0 for index 0. It must also hand out contiguous slots for indices 1 to 8, each with a positive length, for every board code.